Packets longer than 254 bytes never reach the device over serial. Send encodes them but silently drops the frame, with no error, so large configuration payloads just vanish. Long packets should be framed and queued like short ones. Reopening the port should also not start extra send threads that compete for the same queue.

Send sizes its COBS output buffer at exactly one byte more than the packet. It queues a frame only when cobs_encode returns exactly that length. That works while the packet needs a single overhead byte. Once a packet has more than 254 bytes without a zero, COBS needs an extra code byte for each 254-byte block. The encoder either overruns what the buffer allows or returns a different length, and the packet is dropped. I will size the buffer for the worst case: length + length/254 + 1. Then I accept any positive result that fits, instead of demanding one exact value. A positive check probably guards against the encoder signalling failure with 0, but I should confirm that in cobs_encode. Short packets keep their current framing: a 5-byte packet still gives 0, six encoded bytes, 0. The comment above the check needs rewording to match.

Open currently creates and starts a new SerialDataProcess thread every time it is called. A reopen would leave two consumers draining the same queue. I will start the thread only when _serialSendThread is null. Whether the existing thread keeps serving the queue after a close and reopen still needs a look. The existing test should now expect a 300-byte packet of 7s to be queued too. Stripping that frame's outer zeros and running cobs_decode should give back the 300 bytes.